When the config file is malformed, the status line loses the error. Opening the app shows nothing, and a failed save or PollingPeriod update reports success anyway. Users should see the "Error exception: " message both when the app opens and after any failed write.

There are two ways the error gets lost today. The read path's catch writes the error through the Status setter. That runs during loading, and the setter drops messages then, so a malformed file leaves Status empty after construction. AddUpdateAppSettings does set Status to the error, but it returns nothing. The PollingPeriod setter then overwrites Status with "Polling Period updated to …", and Save later sets its own success result over the error, as its doc comment admits. I'll have AddUpdateAppSettings return whether the write succeeded. The PollingPeriod setter will only post its success text when the write succeeded. Save will track the result for each key and keep the error when the write fails, and its doc comment needs updating to match.

For the read error I'll assign _status directly rather than loosen the loading guard. That guard probably exists to hide the update messages from the constructor's own assignments. The test should check three things: construction on a malformed file gives an "Error exception: " status, SaveCommand with "URL" keeps that error after the file is corrupted, and setting PollingPeriod keeps it too.